In the font-size handler of the layout tab, the parsed whole-number size sits in a local called `num`. The name says nothing about what the value is, which makes the handler harder to read. Rename it to say what it holds, and leave behaviour unchanged.

The handler runs only when the tab is initialized and changes are not being ignored. It tries to parse the text of LayoutFontSizeDropDown as an int. If that works, it opens the edit, clones FontDefinition, sets FontSize to the parsed value and applies it through SetLayoutSelectedTextFontStyle. Text that is not a whole number stays in the box and changes no frame. The only problem is the name `num`, which hides that this is the font size being applied. I'm renaming it to `fontSize`. That reads naturally next to `fontDefinition.FontSize` and doesn't clash with anything in the visible scope.

This is purely a rename. The parse condition, the clone, the tool name passed in and the undo handling all stay as they are. So there are no new edge cases: non-numeric text is still ignored, and any int still goes through unchecked. A test only needs to confirm that the existing behaviour is unchanged. Typing "12" should apply size 12, and typing "abc" should leave the frames untouched.